In the weapons loadout coroutines that wait for the melee, grenade toss and single-shot pump animations to finish, the local holding the animator state is named as if it came from the aim layer. It actually reads layer 0, the base layer. The misleading name makes the wait logic harder to follow and invites mistakes when someone later adds aim-layer checks. The names should say which layer is really being queried, with no change in behaviour.

Each of the three wait loops calls animator.GetCurrentAnimatorStateInfo(0) and stores the result in animatorStateInfoLevelAim. It then polls IsName for "Rifle_Melee" or "Pistol_Melee", for "Grenade_Toss", and for "Rifle_Shoot_Single". Index 0 is the base layer, so the "Aim" suffix describes the wrong layer. I don't want to change the index to point at an aim layer instead. The states being checked live on the layer the code already reads, and moving the lookup could break the wait. The honest fix is to rename the local to animatorStateInfoLevelBase in all three loops, so the name matches the index it is read from.

This is purely a rename inside method bodies. The layer index, the state names passed to IsName, and the wait-then-continue structure all stay as they are. The pump comment about waiting for the single-shot animation and then pausing 0.1 s also stays accurate. The name is local to each loop, so nothing outside the file depends on it. Other files probably use a similar naming for layer lookups, and those still need a look so the convention stays consistent. There is no new behaviour to test. A play check that melee, grenade toss and pump-action sequencing still wait for their animations is enough to confirm nothing shifted.